Answering "Yes" to the save prompt does not protect the table. If I choose Yes on New table, Open table or Exit and then cancel the Save As dialog, or the save fails with an error, the designer carries on: the table is discarded, replaced by the opened file, or the window closes, and the unsaved work is lost. Yes should mean "save, and continue only if that worked"; otherwise I should stay on my current table. Separately, Ctrl+X is bound to Exit in the File menu, so the usual Cut keystroke is taken by Exit and does not cut. Exit should use Alt+F4.

Today FileSaveAs returns nothing. It shows a SaveFileDialog and returns quietly if the result is not OK. Otherwise it records the path in _tableName, sets _tableHasName, and calls Save. Save is also void. It catches SerializationException and one other exception type, shows the message in a box, and falls through. So the three places that ask "Do you want to save…?" have no way to tell whether anything was written. The New table handler calls FileSaveAs on Yes and then continues to reset the table. The Open handler does the same and then goes on to the OpenFileDialog. The exit prompt calls FileSaveAs on Yes and returns, which leaves the form to close. That is the data-loss path: Yes followed by Cancel in the file dialog behaves exactly like No.

The fix I want is to make the outcome visible to callers. FileSaveAs becomes Boolean. It returns false when the dialog is not confirmed, and otherwise returns whatever Save returns. Save returns true after it serializes the image stream, synchronizes the UI and closes the stream. It returns false after either catch block has shown its error. I prefer this to having FileSaveAs throw or set a field like "lastSaveSucceeded". A return value keeps the existing structure of each handler. It can't go stale, and it lets all three prompts share one rule: on Yes, continue only if the save happened.

In New table and Open, I'll fold this into the existing Yes branch as "Yes and not saved, then return". Cancel still returns first, and No still falls through. The comments get updated to say that a Yes whose save does not happen also aborts. In the exit prompt, the Yes branch sets e.Cancel to the negation of the FileSaveAs result and returns. A successful save still lets the window close, and a cancelled or failed save keeps it open. No and Cancel behave as they do now.

The Ctrl+X problem is separate but small. buttonTool23 is the "E&xit" tool in the File category, and its shortcut is CtrlX. That clashes with the standard Cut keystroke and makes the toolbar fire Exit instead. Switching it to AltF4 matches the usual Windows convention and frees Ctrl+X for cut. Whether the cut action already handles Ctrl+X through the form's key handling still needs a look. The existing cut test should drive it through a Ctrl+X key-down on the form rather than a toolbar click, so the keystroke path is what gets checked.

Some edge cases. Save can fail after FileSaveAs has already set _tableName and _tableHasName, so a failed Save As still changes the remembered path. I'm leaving that as it is here. Any other callers of FileSaveAs or Save, such as the plain Save command or Save As menu items, will now get a return value they may ignore. That compiles fine in C#, but they should still be checked for the same pattern. Save's catch list covers only two exception types. Anything else propagates exactly as it does now.

Tests should pin down each abort path. On New table, Yes then Cancel should leave the tile count unchanged. On Open, after adding a tile, Yes then Cancel should not load the chosen file, so the current tile count should remain. On Exit, Yes then Cancel should keep the form visible. The existing Yes-and-save cases should still save and proceed.